The test for a failed mission reaches failure by crashing during the soldier mission, so only the crash path ever shows the mission-failed popup. It should also fail the mission by enemy fire, confirming the shot-down cause is recorded and the failed popup appears.

Right now `FailedMissionShowsTheCauseAndRestartsTheScene` calls `FlySoldierMission` and then `Crash`, so failure always comes from the crash path. I want a scene where an unarmed helicopter takes off near a soldier and an enemy jeep whose gun can reach it. Then I let the engine run in one-second steps, at most 30 of them, until `GM.State` leaves `inprogress`. Using `TakeOff` with a scene setup callback lets me place exactly the soldier and the jeep, rather than reusing the soldier mission.

The bounded loop keeps the test from hanging if the jeep never fires. Before checking the UI I assert that the state is `failed` and that `deathType` is `shotDown`, so a crash or timeout can't pass as a shootdown. I then run 1.5 more seconds so the popup has time to show. The rest of the test stays as it is: popup active, checkpoint button hidden. The jeep's position and range probably need a check.